In the lap race, knock-outs can end the race early: once enough cars are counted as out, the race finishes before the lap goal is reached. A lap race should end only on its lap count, so a player leading all laps gets the proper win and reward.

Where a car drops out, the code decrements id_player_sortie. It then sets finish when that count reaches zero or lower in any mode, or when a human player is knocked out in mode 9. The zero-count rule is meant for the knock-out race, where four cars out leaves the survivor placed first. Because that check is not tied to mode 9, the lap race can also finish from knock-outs instead of from its laps. The fix is to put both conditions under mode_game_id == 9, leaving the other finish path to end the lap race, probably the lap-count check. I am not adding a separate lap-race guard, because the knock-out rule really belongs to one mode.

The test should run the lap race, probably mode 8 since it uses mode_game_win_8, on track_3 with four laps and five cars. The player leads every round. It should check that the race finishes with place 1, the same Damage * 5 + 5000 money as the earlier case in the same test, and that mode_game_win_8 goes from 10 to 11.